A few small problems in the shared WPF helpers are annoying users. A configured logo whose file has an upper-case extension such as ".PNG" is silently dropped. Cancelling the folder-picker dialog wipes the folder path the user had already typed and then reports it as invalid. A combo box left with no matching entry stays locked, so the user cannot type a value into it. All three should just behave sensibly.

When the configuration loads, the logo path is kept only if Path.GetExtension of it appears in the lower-case list ".jpg", ".png", ".bmp". Contains compares exactly, so "logo.PNG" fails and Logotipo is set to empty. I can lower-case the extension with ToLowerInvariant before the lookup. The IsNullOrEmpty guard runs first, so the call only sees a non-empty path. I could use a case-insensitive comparer, but lower-casing is the smallest change and fits the existing array. I'll also fix the comment above it, which describes the old behaviour. A test should check that ".PNG" and ".Jpg" are kept and that ".gif" is still cleared.

ProcurarDiretorio sets txtbox.Text to an empty string whenever the dialog result isn't OK, and then always calls TestaDiretorio. A cancel therefore wipes the user's path and tests an empty one. I'll only assign the text and run the test when the result is OK, and a test should pin that a cancel leaves the text alone. In the combo-filling code, when no item matches, SelectedIndex becomes -1 and the box stays read-only. I'll set IsReadOnly to false there so the user can type a value. Whether IsEditable is also set somewhere still needs a look.